Saving a module visa on a loan through EnregistrerVisaModuleSeulEmprunt gives the caller no outcome. The businessResult it passes in is only sent to the service, so any validation messages or errors the service records never come back. Callers need that result returned to them across the service boundary, as ChargerVisaEmprunt already does.

Today EnregistrerVisaModuleSeulEmprunt takes businessResult as an ordinary parameter on every layer: the service contract, the generated interface, the adapter, the retrying wrapper and the single-channel proxy. The proxy wraps it with SingleChannelCallParameterModifier.None and reads nothing back. Because WCF serializes the object into the request, whatever the service writes lands in a server-side copy. That is why the void method tells the caller only that it finished or threw. Documenting the limitation is not enough. The neighbouring ChargerVisaEmprunt already returns its result through an out parameter, so I follow that pattern instead of inventing a new return type.

The change is a signature change and has to be made in every layer at once, or the contract and its implementers stop matching. In the proxy I set businessResult to null, send the slot as Out, then cast _paramBusinessResult.Value back after CallMethod. I reset it inside the retry loop so each attempt starts clean. The adapter and wrapper just forward with out. The service implementation and callers elsewhere probably need updating too, and that still needs checking. A test should check that a result the service fills comes back to the caller through the proxy.